The UI test harness hands whichever modal window opens next to the test's check, and tests must cast it themselves. When a window of another kind opens first, or a form's own message box is still up, the check gets the wrong form and fails with a cast error or runs too early. The upcoming meeting and task tests also need to fire focus events such as leaving a text box, and today only clicks can be simulated. Tests should be able to say which window they wait for, get it already typed, and raise other control events the way a user does.

Today the Ui module keeps a public OnModal action. On each timer Tick it walks the open forms, records and answers every message box, and keeps any other visible modal form that it is not already handling as the one to hand over. If one was found, Tick clears OnModal and passes that form to the handler outside the Tick through BeginInvoke. The form is then closed. Run complains "no modal window opened" if OnModal is still set once the action returns. FreshDb also clears OnModal between tests. Most tests write OnModal = Sub(m) check(CType(m, frmX)), so the type lives only in a cast.

That causes two problems. First, nothing ties the handler to a form type, so whatever modal appears first is taken, and a different window makes the cast throw. Second, when a modal form shows its own message box, both the box and the form are visible and modal in the same Tick. Tick answers the box but still picks the form behind it and hands it to the check, so the check runs while the box is still closing. The meeting screens validate fields with message boxes, so this will come up.

My plan is to make OnModal private and add a ModalType beside it. A generic Expect(Of T As Form) stores the check with the cast inside it, and it stores GetType(T). ExpectAny keeps today's "whatever comes next" behaviour, for windows that have no form type a test can name, like the OpenFileDialog in ChoosePic. In Tick, a non-box modal is taken only when ModalType is Nothing or matches exactly, and I track whether any box was answered in this pass. If one was, Tick returns without handing anything over, and the next tick finds the form again once its box is gone. I could instead filter on ownership of the box, but just deferring a tick is simpler and needs no reflection into the box.

There is an edge case. While a type is expected, a modal of another type is skipped instead of being recorded and closed. Once the expected one is taken, ModalType is cleared, so a later tick picks the other window up as it does now. If the expected window never opens, Run reports the missing modal as before. Run has to clear ModalType along with OnModal, and so does Tick when it takes a window. I'll drop the reset in FreshDb, because the field is private and Run clears it anyway. A test that calls Expect and never calls Run would leak into the next Run, which is the same risk as before.

For events, I'll generalise Click into a Raise that calls any protected On... method on Control by name with the given args. Click then becomes Raise with "OnClick". This lets a test leave a text box with OnLostFocus, which is how the meeting form checks its time field.

All callers move from assigning OnModal to Expect(Of T) or ExpectAny: the card, index, wish and search tests, and the picture viewer. Some of those checks read m.Text or picMain directly, and they get simpler without the cast. The new meeting tests should check three things. The list window is handed over typed even when opened from the search form. A bad hour entered and left with Raise produces the time error message. The check for frmPgishot runs only after any message box in front of it has been answered.